Someone who can only read the application's registry key cannot use the storage classes today: reading the configuration settings or checking whether an interface has secure DNS enabled probably fails. These reads should work with read-only access, because they never need to change anything.

The read paths in ConfigurationRegistryStorage and BaseRegistryStorage probably ask for more access than they use. They may open subkeys as writable, or call something like CreateSubKey, even when they only look up a value. A RegistryWrapper built over a key that was opened read-only then throws instead of returning data. I want every lookup path to open what it needs read-only, and to treat a missing subkey or value as "not set". Catching the failure would be the wrong fix: it would hide real errors and still return nothing useful. Any write paths stay as they are. I still need to check whether RegistryWrapper itself forces write access when it opens subkeys.

The test fills the key through the normal writable wrapper. It then reopens the same path with Registry.CurrentUser.OpenSubKey and no write flag, and wraps it in two new RegistryWrappers. On that handle it asserts three things. GetValue((Keys)4) still returns "four". HasSecureDnsEnabled("{nic}") is true. HasSecureDnsEnabled("{other}") is false, so an interface with no entry answers false instead of throwing.